Callers that wrap byte arrays or streams for Java-style binary reading, or that convert survey points and transformation matrices into engine axes, must write the static call RvUtil.X(value) each time. Code is wordier than it needs to be when chaining conversions. The helpers should also work as method calls on the value itself, e.g. bytes.WrapToJavaBinaryReader() or point.converterMysurveyToUnity(), with the results unchanged.

RvUtil is already a static class. It has two WrapToJavaBinaryReader overloads, for byte[] and for Stream, that build a BinaryReaderFromJava. It has two converterMysurveyToUnity overloads. The Vector3 one maps (x, y, z) to (-x, z, y). The Matrix4x4 one computes P·M·P, where P negates X and swaps Y and Z. All of them take the value as their only parameter, so they can become extension methods just by marking that first parameter with this. Existing static calls still compile and behave the same, because their bodies don't change. I prefer this over adding wrapper methods on the types, since byte[], Stream, Vector3 and Matrix4x4 aren't ours.

The point to watch is overload resolution. The two names must not clash with instance members on Stream or the Unity types. They probably don't, but it is worth a quick look. Other files changing alongside can then adopt the new call style, and that still needs checking. A test should check that point.converterMysurveyToUnity() equals the static call for both a vector and a matrix. It should also check that both reader extensions read the same data as direct construction.